The licence-rejection reasons are spelled differently in different places. The code that builds the detailed error for a rejected key uses one set of names, and the generic message table uses another. The two need to agree on one set of names so the project builds again. Every rejection should still give the shop the same Portuguese explanation it gives today.

Right now the switch in Licencas that throws LicencaInvalidaException matches on MotivoLicenca.OutraInstalacao, RelogioRetrocedido and LicencaVencida. The message table in LicencaInvalidaException matches on a different set: OutraLoja, DataAnteriorAEmissao, Vencida, MaisAntiga and Cancelada. Both can't match one MotivoLicenca declaration, so the build fails. I'm settling on a single enum with descriptive names: InstalacaoNaoConfere, DataDoServidorDivergente, VencidaComRelogioVoltado, EmissaoMaisAntiga and LicencaCancelada. I'll point both switches at those names. Adding aliases or keeping two enums would only let the drift come back.

Here I only change the three case labels. Each arm keeps its detailed text: the formatted installation code, the two dates and the ValidaAte date. Everything else still falls through to LicencaInvalidaException.De. Other users of the old names probably exist, so I still need to search the project for them. A test should take each of these three reasons and check that it still produces its specific message, not the generic fallback.